The inspector's periodic refresh ignores its configured update interval. The tick compares the accumulated time against a hard-coded one second instead of `kUpdateInterval`, so changing the interval has no effect. It also breaks the trick of setting the counter to the interval elsewhere to force an immediate refresh. The refresh should follow the configured interval.

The tick handler adds `IDE.DeltaTime.TotalSeconds` to `m_counter` each frame. It returns early while `m_counter < 1.0`; otherwise it resets the counter and calls `InspectorManager.UpdateInspector()`. The comment above that check says other code sets `m_counter` to `kUpdateInterval` so the next tick refreshes at once. That only works if the threshold is the same constant. With the literal `1.0`, an interval below one second never forces anything, and the configured cadence is ignored. I will compare against `kUpdateInterval` itself rather than change the literal, so the check and the code that forces a refresh cannot drift apart. I still need to check that `kUpdateInterval`'s type compares cleanly with the double counter.

While in this file I'm renaming the local `array` to `targets` in the two places that pass `elements.ToArray()` to `SetInspectableTargets` on both panels. Behaviour there is unchanged. A test should pin down two things: no refresh happens before `kUpdateInterval` has accumulated, and setting the counter to `kUpdateInterval` triggers `UpdateInspector` on the next tick.